Some local names in the verb row parser are unclear. The trim loop uses the counter `iBuf`, and the joined Japanese verb text is held in `buffVerbJp`, both of which read like buffers when neither is one. Readers have to decode them. The names should say what they hold, and parsing behaviour must stay exactly the same.

Right now the method trims every cell of `texts` in a loop counted by `iBuf`. The comment beside it notes that trimming runs after the emptiness checks and that a null cell would throw. Further down it builds the Japanese verb string in `buffVerbJp` by concatenating `texts[10]`, `texts[11]` and `texts[12]`, plus `texts[13]` when `texts.Length > 13`. It then assigns that string to `verbTextJp` in the `VerbModelVariation` initializer. The "buf"/"buff" prefixes add nothing, so I rename the counter to the ordinary `i` and the accumulator to `verbTextJp`, matching the field it feeds. The initializer then reads `verbTextJp = verbTextJp`. That is legal, because the left side is the member name and the right side binds to the local, but it may look odd at first glance. I prefer this to inventing a third name.

This is a pure rename. The loop bounds, the trim order, the join without a separator and the optional fourteenth cell all stay as they are. The same cleanup is happening alongside in other model files. No new test is needed, though an existing parse test for a 13- and a 14-cell row would confirm that `verbTextJp` is unchanged.